The LP PnL explanation flags an unusual fee value even when the total-fees figure is missing. It should warn about a fee anomaly only when both fee figures are actually available. A missing value arrives as zero, so the warning reports an anomaly that isn't real.

In the explanation builder, `feeAnomaly` depends only on `HasFeeSourceAnomaly(snapshot)`. That check compares fee figures, probably unclaimed fees against total fees generated. When a source does not supply a figure, it arrives as zero, and the snapshot's `HasTotalFeesGeneratedData` or `HasUnclaimedFeesData` flag is false. With a missing total of zero and any positive unclaimed fees, the comparison can fire. The user is then told an "inhabituelle" value is kept as provided, but that value was never provided at all.

`FeeStateLabel` already guards on these availability flags, so I do the same here. I require both flags before calling `HasFeeSourceAnomaly`, rather than changing that helper, because other callers may depend on its current behaviour and that needs a look. A test should cover a snapshot with `UnclaimedFees = 5`, `LpPnl = 10` and `HasTotalFeesGeneratedData = false`, and assert the explanation does not contain "inhabituelle".